This window's authorization lookup and resource-insert calls do not line up with how the shared web and serialization helpers take their result parameters. `GetSignatureInfos`, `WebMessageEx` and `SerializeUtils.Serialize` are called with `out` arguments, while other callers pass those results by `ref`. The window should build again against these helpers and keep behaving as before. Authorization should still be read from the server reply, and the insert request should still be posted and its reply checked.

Right now the window gets the signature information with `GetSignatureInfos(responseFromServer, out signatureObj)`. It posts the insert JSON through `WebMessageEx(..., out sResponseJson, out errMsg, "20000", pParam, false, 10000, "application/json", ...)` and deserializes the trimmed reply into `InsertResourceResult` with `Serialize(..., out dat, out errMsg)`. Other call sites pass `Serialize` its result and error by `ref`, so the helpers probably declare those parameters as `ref`. That would make these `out` calls fail to compile. I'll switch each argument to `ref` and leave the return-code checks and log messages alone. Changing the helpers back to `out` would break the callers that already use `ref`, so I'm not doing that.

With `ref`, C# needs each variable definitely assigned before the call. I still need to check that `signatureObj`, `sResponseJson`, `errMsg` and `dat` are initialized where they're declared, and give them a null or empty start if not. I'm also relying on the helpers assigning these values, including on failure. `sResponseJson.Trim()` runs only after the earlier branches, and it would throw if the reply were still null at that point. A test should pin down three things. A nonzero `WebMessageEx` return takes the transport-failure path. A malformed reply logs "InsertRes 3". A good reply fills `dat`.